The configuration query registry has no SQL for three features that the screens already expect. Message templates can't be read, saved, deleted or marked as a document's only default, and the per-table query a template draws its fields from can't be stored. Per-document, per-division rules for UI controls can't be loaded or replaced. A document's narration setting can't be written. Any lookup for these operations has nothing to find, so these settings can't be kept. The registry needs entries so each of these can be read and written like the existing configuration tables.

The configuration registry currently fills m_ListGetSubQuery and m_ListSetSubQuery through two partial methods. Both are grouped into regions, and the last region is the ConfigMaster pair. SelectConfigMaster takes a caller-built filter as {0}. UpdateConfigMaster deletes by configType and then re-inserts. Nothing is registered for ConMessageTemplate, ConMessageQuery, ConUIControlValidation or ConDocumentSetup. The enum members for these operations, such as SelectMessageTemplate, SaveConMEssageTemplate and DisplayUIControlValidation, probably already exist and are probably already requested by the callers, which then get nothing back. I still need to check that every member name matches exactly, including the odd capitalisation in SaveConMEssageTemplate and UpdateIsDefaultOFMessageTemplate.

I'll follow the patterns already in this file and not invent new ones. The template and message-query reads take an open "Where 1 = 1 {0}" filter, like SelectConfigMaster, because callers filter by ID, by ObjectID or by TableName. Saves use delete-then-insert, as UpdateConfigMaster does. For a template that means keying on ID. For the message query it means keying on TableName, so each table keeps exactly one query. The message query insert uses ISNULL({0}, NEWID()) so a new row still gets an ID when the caller passes NULL.

The default-template rule is a single update. It clears IsDefault on every other template with the same ObjectID and Type, and the "{1} = 1" guard makes it a no-op when the saved template isn't the default. Doing this in SQL rather than in the caller keeps the rule in one place. The order matters, though. The caller has to run this after the save, or at least together with it, and it must pass ID, flag, document and type in that order.

UI control validation is replaced as a whole set. DeleteUIControlValidation clears the rows for a document and division, and SaveUIControlValidation inserts one row per control and property. That is why the save is a bare insert with no delete of its own. The read takes ObjectID unquoted and wraps DivisionID in quotes inside the template, and it sorts by ControlName and PropertyType. In the set queries the division is not quoted. I expect the set-side formatter quotes parameter values while the get side substitutes them raw, but I should confirm that before relying on it. The insert also writes Misc1 and Misc2 as spare columns, and those columns need to exist in the table.

UpdateNarrationConfig deletes the ConDocumentSetup row for the document, row kind and division. It then inserts a new one with NEWID() and the all-zero user ID, so narration is shared across users and not stored per user. Placeholder order is unusual here: {3} is the division and appears in both statements. The comment should spell that out so callers don't swap positions.

To test this, save a template twice with the same ID and check that only one row remains. Mark two templates of the same document and type as default and check that only the latest keeps IsDefault. Mark a non-default template and check that the others are left alone. Save a message query twice for one table, once with a NULL ID, and check that there is a single row with a generated ID. Replace the validation rows for a document and division and check that the old rows are gone and the read returns them in ControlName, PropertyType order. Finally, write narration twice and confirm there is exactly one row per document, kind and division.